The flask gauge shows no tick marks even when ticks are turned on, while the tank gauge beside it does. Separately, the end rivets on a bar get dropped whenever segment ends exist, so the right edge ends up bare. The gauges should match, and rivets should sit at both ends.

When the flask ticks are configured, `_flaskTicks.Set` is passed 0f as the maximum, while `_ticks` gets `max`. The interval `every` is derived the same way for both. With a zero max there is probably no range for the tick object to divide, so it draws nothing. Passing `max` gives the flask the same scale as the tank, which is what a side-by-side gauge needs. I should still check how the tick class handles a zero or negative max, in case `max` itself can be zero.

In the rivet layout, the start rivet `a` is added when there are no ends or the first end is more than 6 * k away. The end rivet `b`, though, is added only when `ends` is empty. I want `b` to follow the same spacing rule as `a`: add it unless the last end is within 6 * k. Tests should cover no ends, a last end close to `b`, and a last end far from `b`.